Beetles never strafe to their right. When one strafes it either drifts left or loses its sideways push, which makes the movement look lopsided. It should pick left or right with equal odds. Removing a beetle also shouldn't ask for an explode flag it never uses.

In `Strafe`, the code calls `UnityEngine.Random.Range(-1, 1)` with integer bounds. That excludes the upper bound, so it returns only -1 or 0, as the existing comment admits. A -1 pushes left. A 0 gives a zero `targetDir`, so `Normalize` leaves it zero and `dir` lerps toward nothing. I could widen the call to `Range(-1, 2)`, but that still allows 0, and a zero direction stalls the strafe. Instead I'll take `Range(0, 2) * 2 - 1`, which yields exactly -1 or 1. The stale comment goes with the fix.

`ManualRemove(bool explode)` ignores its argument and only destroys the object. I'll make it parameterless. Every caller and override that passes a bool, whether directly or through `SendMessage`, then needs a look and an update.

A test should run `Strafe` many times and confirm the target side takes both signs and is never zero. It should also confirm `ManualRemove` still destroys the beetle.